The Colors dialog, opened from the main window's Colors command, is not usable. The dialog class has its colour schemes, sample areas, mouse and key handlers, but nothing ever builds the window. It opens without its preview digits, scheme slider, custom colour buttons or OK button, and its fields are left unset. I want the dialog to show the seven schemes as sample digits, and to let the user pick a scheme or set custom colours. OK should apply the chosen colours to the main window. Escape should close the dialog and leave the current colours as they are.

The class already declares the six preset arrays cs1 to cs6, a custom cs7, and the jagged cs. It also has handlers such as OnMouseDown, which hit-test against a rectangle array r. Nothing creates those arrays, the controls, the timers or the LED renderer, and nothing subscribes the handlers. As a result a fresh instance has null fields and no children. The fix is a public parameterless constructor that builds the whole window. The main form probably calls it directly when the user picks Colors.

I will build the controls by hand in the constructor rather than add a designer file. The handlers already reference fields by name, such as trackBar, color1Button to color3Button, okButton, timer1, opaTimer, gB1, gB2 and label1 to label5. I only need to create and place those fields, not rename anything. The window is a small fixed tool window, kept out of the taskbar and topmost. It is centred on the screen and starts at opacity opa, so the 25 ms opaTimer ticking into OpaTicker can probably fade it in.

The presets are arrays of background, unlit and lit colours. cs7 gets three empty slots and cs gets seven rows; the comment records that InitializeValues fills the custom scheme, which I still need to check. The seven sample areas sit in a row at x = 24 + i*40, y = top (12), each 20 by 33, sized to match one LED digit. That matches what OnPaint draws and what OnMouseDown tests. The slider runs from 0 to 6 with a large change of 1. It starts at 6, the custom position, so it lines up with the Presets and Custom labels at its two ends. The three colour buttons share ColorButton_Click. The 400 ms timer1 drives Ticker, which probably changes the sample digits through dig.

For closing, okButton is both the AcceptButton and carries DialogResult.OK, and it also runs OkButton_Click. KeyPreview is on so that Escape reaches OnKeyDown even when a button or the slider has focus. Without it, Escape might never be seen and the cancel path would fail. The OK image comes from the "res" resource set under the name "OK". If that lookup returns null the button should still work with only its text, though I should confirm that resource name exists. I turn on UserPaint, AllPaintingInWmPaint and DoubleBuffer so the repaint on every timer tick does not flicker.

Edge cases include the starting slider position before InitializeValues runs, and clicks that miss every sample rectangle, which OnMouseDown should ignore. Escape pressed after a preset has been clicked must still discard that click. So the handlers must not write to the main form until OK is pressed, which I need to check in OkButton_Click and OnKeyDown.

The test should open the dialog through the main form's Colors command. It then simulates a left click inside r[1] and presses the accept button, and checks that the main form's color1, color2 and color3 now equal cs2. A second round clicks r[3] and sends Escape through OnKeyDown, and checks that the colours are still cs2. One snag affects the test helper. Form already has an inherited protected OnMouseDown and OnKeyDown, so a plain reflection lookup by name is ambiguous. Call needs BindingFlags.DeclaredOnly to reach the dialog's own private handlers, and since the test uses Color and Rectangle, System.Drawing has to be imported there too.